A vault is treated as active from the moment it is created and then switches off once its whole quest line is finished, which is the reverse of what players should see. It should stay inactive until all of its quests are completed and only become active then.

Right now the vault's `IsActive` property starts at true. The constructor builds the `QuestLine` from the vault model and the quest steps, and hooks `OnAllQuestsCompleted` to set `IsActive` to false. So the flag has the wrong value for the vault's whole lifetime: it says active before any quest is done and inactive after they are all done. I could invert the meaning everywhere `IsActive` is read, or add a separate "locked" flag. But the name already says what callers expect, so the cleaner fix is to keep the property and correct its two states. It should default to false, and the completion handler should set it to true.

There are a few edge cases to check. If a vault has no quest steps, I still need to find out whether `OnAllQuestsCompleted` ever fires, or whether such a vault would stay inactive for good. Nothing announces the change when `IsActive` flips, so code that reads the flag probably polls it. That code still needs a look to confirm it is not relying on the old inverted meaning. A test should pin down three things: a fresh vault reports inactive, it becomes active once every quest in its line completes, and it stays active afterwards.